The recursive CreateTree method names its node parameter trvOrigPrj, which suggests it is always the original project's root. In fact it receives whatever node the current directory's contents should hang under: the root on the first call, then each folder node on deeper calls. The misleading name makes the recursion harder to follow. Rename it to say what it is, with no change in behaviour.

CreateTree takes a directory path and a TreeNode. It adds a child node for every file, using the full path as Name, and then a node for every subdirectory with Name set to "?". For each subdirectory it calls itself with that subdirectory's path and the matching child of the node it was given. So the parameter is the parent of whatever this call adds. Calling it trvOrigPrj is only accurate at the top level, and below that it misleads. A reader could easily assume nodes are being added to the project root at every depth.

I will rename it trvParentNode everywhere in the method, which covers the two Nodes.Add calls and the child lookup in the recursive call. It is a private method's parameter, so no caller has to change. The indexing stays the same: child aFileList.Length + iCountDir, which relies on all files being added before the folders. The existing comment about that ordering still applies. Because nothing observable changes, the useful check is that a nested directory still builds the same tree, with each file and folder under its proper parent.